Several identifiers in the add-in are misspelled: the OAuth login error property on accounts, the mail download method on both the HTTP layer and the account, a region label, and the page-length property and its update method on the user config. The typos make the code harder to read and search. Please rename them to their correct spellings throughout, with no change in behaviour.

In the HTTP class, a failed OAuth login builds an ExpandoObject on acc.OAuthLonginErrorInfo and fills code and msg only when those fields are present. DownloadMaillAsync does the two-step check-and-preview download. Neither name is a deliberate term, so I rename them to OAuthLoginErrorInfo and DownloadMailAsync. I also fix the "Deap Search" region label and the comment that names the property. Only identifiers change. The rs == "FAILED" condition, the optional code and msg fields, and the early return of LOGIN_OAUTH_FAILED all stay as they are.

Renaming a member breaks every caller, so the account class needs its property, its Clone doc comment and its wrapping DownloadMailAsync updated. The login handler that casts the error info to IDictionary needs the same, and so does the batch download dialog. The user-config page-length property and its update method are misspelled the same way (PageLin, UpdatePagLen), so I rename them to PageLen and UpdatePageLen in the same pass, along with the main form's page combo box and the request that sends rows. OAuthLonginErrorInfo carries JsonIgnore, so no saved data depends on its name. I still need to check whether PageLin is serialized into saved user config under that name; if it is, renaming it could drop existing page-size settings. A full build is the real test, followed by a quick check that OAuth failure messages, downloads and page-size selection behave as before.